The mine map panel breaks once buttons already carry mine data. When a group has fewer mines than there are buttons, refreshing it crashes on the leftover buttons. The fight indicator loop can also fail on slots that have no mine info. Separately, when an added-mine notification arrives for the selected slot, the details panel shows that slot's old mine instead of the one just received. The panel should refresh repeatedly without errors and always show the current mine's details.

In the loop that fills the leftover buttons, from tmpInfoList.Count up to mineBtns.Length, the code does a hard cast of mineBtns[i].UserData to AreaMineInfo. The comment above it already admits that the cast throws once a MineUserData has been stored on that button. After the first pass, every leftover button holds a MineUserData, so the second refresh throws. I'll switch to an `as` cast. That way remianInfo becomes null whenever the button holds something else, and the code wraps it in a new MineUserData with a null conf as before. I'll update the comment to match.

Leftover slots can therefore end up with a null mineInfo. The fight-status loop near the top reads tmpUserData.mineInfo.IsFighting without any check, so it needs a null guard. With the guard, such a slot counts as not fighting. I should probably also check other readers of MineUserData.mineInfo for the same assumption.

In onAreaMineNotify, the code builds a new MineUserData from info and conf and stores it on the selected button. It then calls mineInfoPanel.refresh with tmpUserData.mineInfo, which is the slot's previous data. Passing info and conf instead fixes the stale display, and the summary comment should now say the panel gets the data just stored. Tests should cover three things: refreshing a group with fewer mines than buttons twice without an exception, a null mineInfo not lighting up showInFight, and a notification for the current slot refreshing the details panel with the new mine.